In the coordinate parsing of the AAF reader, the local variables for the latitude and longitude text from field _b93 are called `nb` and `eb`. These names are cryptic and read like compass abbreviations. The names should say plainly what each value is, and behaviour should not change.

`Coordinaten` reads fields 1 and 2 of `_b93` into `nb` and `eb`. If either is null it returns (null, null). Otherwise it passes each to `AafWaarden.ProbeerCoordinaat`: `nb` with 'n'/'s' and limit 90, `eb` with 'e'/'w' and limit 180. If parsing fails, it adds an `OngeldigeCoordinaat` melding with the text "{nb} / {eb}". The parsed results are already called `breedte` and `lengte`, but the raw strings carry short names whose meaning is unclear. "eb" in particular says nothing about longitude. I want the text variables to mirror the parsed ones, so I'll rename them `breedteTekst` and `lengteTekst`.

This is a pure rename. The null check, the arguments, the order of the calls and the melding text all stay as they are. The output in the message is the same because the interpolation simply uses the new names. No other code has to change. Existing tests on invalid coordinates, which probably check the "{nb} / {eb}" melding detail, should still pass unchanged.